The code that resolves a dotted type reference into database, schema and object names stores the split pieces in an array named `dots`. That name suggests the separators rather than the name segments, which makes this resolution logic harder to read and maintain. It should read clearly, with behaviour unchanged.

The resolution code splits `type` on "." with `StringSplitOptions.None`. It then takes up to the last three elements, from the end, as `databaseName`, `schemaName` and `baseObjectName`. Any of the first two that stay null fall back to the owner's names, for example `parent.Parent.Parent.Name` for the database. The array is called `dots`, but it holds the name segments between the dots. Expressions like `dots[dots.Length - 2]` therefore read as if they index separators. I want to rename it to `parts` so the indexing says what it means.

This is only a rename. The split, the length checks (>= 3, >= 2, >= 1) and the offsets from the end stay exactly as they are. Inputs with more than three segments still ignore the leading extras, and empty segments are still kept. Existing tests should pass unchanged. A test resolving "sales.order" to the current database, schema sales and object order pins the behaviour.